The start screen's Awake in UIGameStart computes a time-until-next-free-reward value that nothing ever reads, and the play button handler has a stray double semicolon after EnableFalse(). Tidy these so setup does only what it needs and reads cleanly, with no change in behavior.

Right now Awake starts by subtracting System.DateTime.Now from GameDataManager.Instance.nextFreeDate and storing the result in a local tempTime. A comment next to it already says the value is computed but never read. Once Awake has run the local is gone, so dropping the line loses nothing. The one thing to think about is whether reading nextFreeDate, or touching GameDataManager.Instance this early, triggers initialization that later code depends on. That probably doesn't matter, but it is worth a quick look before I assume the access is free.

The play button listener calls EnableFalse(); ; and the extra empty statement does nothing, so I'll remove it and keep the existing comment about EnableTrue restoring the side buttons. No other file needs to change. There's nothing new to unit test beyond checking that the start page still opens and the play button still disables the side buttons.